The create helpers in CreateHelper (CreateRTLHeader and its siblings) accept `save = false`, but passing `save: true` does nothing. The entity comes back unsaved, and its ID is not yet set. A caller that asks for a save expects the record persisted and its key usable straight after the call, for example to create child rows. The flag should do what its name says: with true, the entity is saved before it is returned; with false, saving stays with the caller. The summary comments should describe this accurately.

Each helper in this class builds its entity from the context set and sets its fields through a lambda. Then it returns the result without reading `save`. The comments say the entity is detached and never added to its set. The sibling helpers elsewhere call `Add` right after `Create`, so these probably add it too, and I still need to check that in each method. If so, the only missing piece is the save itself. With the default of false, nothing changes for existing callers.

I want the parameter honoured inside each helper rather than dropped, because its name and default already promise that behaviour. Dropping it would change every signature. Telling callers to save themselves would leave the flag misleading. So right before each `return result`, I call `db.SaveChanges()` when `save` is true, and I do the same in the sibling helper files. Every comment that says the flag is unused or the entity is detached has to be rewritten. I should check whether any caller passes `save: true` while wrapping several creates in one unit of work, because that call would now save early. A test should pin down two cases. With `save: true`, the returned entity has a non-default ID and is stored. With false, it is tracked as added but not yet saved.